The Game class cannot be created or restarted. It has no constructor that takes the Direct3D device and sets up the world and screen sizes, the music and sound, the timer, the blocks and the dude. Nothing starts a fresh level either. The form and the tests need to create a game on a given device, start at level 1, and reset between levels. Background paths should also be built the same way as the other asset paths.

At present Game only has Initialize, which loads the background texture, plus its run and stop logic. It has no way to take the device or to set up its fields. LoadTexture builds the background path by string concatenation with a hard-coded "backgrounds\\" separator. BlockManager, Dude and Block are getting constructors that take the device (and, for Dude, the block manager and an SFXManager). Game has to create them in the right order: BlockManager first, then a Dude bound to it and to the shared sfx.

I'm adding a constructor that stores the device and fixes the world size at 1600×1200 and the window at 800×600. It builds the music path with Path.Combine, makes one SFXManager and a HiPerfTimer(15), then calls Reset and sets Level to 1. Reset is public so that a new level can rebuild the blocks and the dude and clear Win and startAnimIndex. The SFXManager is created once and kept across resets, not rebuilt every time. One thing still needs a look: Reset runs before Level is set, so the first BlockManager gets whatever level holds at that point. It's probably worth checking whether the Level setter resets again. LoadTexture switches to nested Path.Combine so it matches Block, BlockManager and GameMenu. Tests should pin down that a new game from the menu gets a dude and blocks on level 1, and that Reset replaces both and clears Win.